The camera stays put while the hero walks through the level, so the hero soon leaves the screen and the background does not scroll. The camera should follow the hero smoothly, stay within the level bounds, freeze at game over and come back to the hero after a revive.

MCController works out the hero's position each update, writes it to transform.position and passes it to GameMatchManager.Instance.mcLocal. Nothing ever drives the camera. CameraFollow has a speedFollow field and probably clamps its position to the bounds, but it moves only when something pushes its Rigidbody2D. I want the camera's velocity set right where the hero's position is settled. The velocity is the gap between hero and camera on each axis times speedFollow, which gives a smooth, lagging follow that slows as it closes in. I am not snapping the transform, so the physics body and CameraFollow's clamping still decide where the camera ends up. The scene setup needs speedFollow = 2, since the default is probably zero.

CameraFollow.MakeEventPosition invokes EventPosition with no listener check, and that throws. It needs a null check now that the camera actually moves. The test should walk the hero with the joystick and check that the camera's x lands in a range and the background offset grows. It should then check that the camera stays still after MakeGameOver, returns near zero after RebornWithVideo, and stops at the clamp (40, 0, -10) after a long walk. Whether the camera velocity is cleared at game over still needs a look in the code that freezes the hero.